When many pieces change at once during shredding (a batch added to the list, or a folder's file selection changing), the size totals of the affected list entry are recomputed once per changed piece. A folder with many files toggled triggers the same full recount over and over on the UI thread, which makes the view sluggish and the totals update repeatedly. Each affected list entry should have its sizes recounted exactly once per batch of changes, no matter how many of its pieces changed. The final totals must be the same as they are today.

Right now `Include` and `Exclude` each do their own bookkeeping and then call `Recount(Top(entry))` directly whenever the piece is already known to the cache, except when `Exclude` removes a listed top item. The callers loop over their pieces. The added-pieces handler loops over `added`, and the folder handler loops over `folder.SubFiles`, including or excluding each file by `IsSelected`. So when a folder's files are toggled, every file does its own `SetExcluded` and then asks for a recount of the same top-level entry. Since `Top(entry)` is the same listed folder for all of them, the recount of that folder is repeated once per file. That is the source of the repeated work.

The cause is that recounting happens at the level of a single piece, while the natural unit of work is the batch. I want `Include` and `Exclude` to stop recounting and instead report which list entry needs it. Each should return `Top(entry)` where it now recounts, and null in the branches where nothing existing needs recounting. Those are a new top-level item being added, a piece inside a listed folder that was missed, an unlisted folder whose inner items are removed, and a listed top item being removed. Then a new `Recount(IEnumerable<ExtendedDiskPiece>)` overload filters out nulls, applies `Distinct`, and recounts each remaining entry once. Every caller, including the single-folder cases, goes through it, wrapping a single result in an array.

I could instead collect a set inside a field, or add a flag that suspends recounting during a batch. But returning the entry keeps the data flow explicit and local, and needs no state to reset. It also fits a LINQ `Select` in the callers. One thing matters here. The callers must call `.ToList()` before passing the sequence in. Otherwise the lazy `Select` would run `Include`/`Exclude`, including `RemoveTop` and `ShreddingItems.Add`, interleaved with the recounts. Materialising first means every mutation completes before any recount starts, which is exactly the batching I want.

There are edge cases. `Distinct` relies on reference equality of `ExtendedDiskPiece` unless it overrides `Equals`. That still needs a look, but the same entry object coming from `Top` should compare equal either way. Another risk is that an entry returned early in the batch gets removed by a later `RemoveTop` in the same batch. Then I would recount an entry that is no longer listed. That is probably harmless, but I should check whether `Recount` on a detached entry has side effects. Order of recounts is no longer tied to piece order, which should not matter since totals are per entry. The `SubFiles ?? new ObservableList<FileInfo>()` fallback still gives an empty list, so nothing is recounted for a folder with no files.

Nothing else needs to change outside this class. The original per-entry `Recount(ExtendedDiskPiece)` stays as the worker, and the new overload is static just like the existing one. `OnUiThread` and `CanChangeList` guards stay in place.

A test should toggle the selection of several files in one listed folder. It should assert that the folder's sizes are recounted once and that the resulting totals match the old per-file behaviour. It should also check that including a brand-new piece triggers no recount of existing entries, and that a batch mixing known and new pieces recounts each distinct top entry exactly once.